The 2015 entry in the year-by-year social insurance parameters has the wrong Faktor (the Gleitzone factor). It still holds 0.7605, which is the value from 2013 and 2014, but 2015 needs 0.7585. Any calculation for 2015 that uses this factor, such as contributions for low-wage earners in the transition zone, comes out wrong. Please correct the 2015 factor so that results for 2015 match the official value. All other 2015 rates are fine as they are.

The table in clMain fills per-year arrays, one line per year: BeitragssatzRV, BeitragssatzAV, BeitragssatzKV, BeitragssatzPV, BeitragssatzPV2, KVSonderbeitragSatz and Faktor. For 2015 the contribution rates look right: RV 18.7, PV 2.35, and KVSonderbeitragSatz set to 0. Faktor(2015), however, is 0.7605, identical to 2013 and 2014. It looks like the value was carried over when the 2015 line was copied from the year before, and only the rates were updated. The correct 2015 factor is 0.7585.

The fix is to change that one literal and nothing else on the line. The MaxJahr line right below also sets a Faktor, 0.7547, but the comment there says those MaxJahr values are only defaults that upLesenXmlSV overwrites from EinstellungenSV.xml. Editing them would hide the actual problem and would not last anyway. The 2015 entry is hard-coded, so it has to be corrected in code.

One edge case still needs a look. If MaxJahr itself is 2015 in some configuration, the MaxJahr assignment or the XML load would overwrite the 2015 slot, and the XML might then hold the old factor too. I also want to check whether the 0.7605 value is duplicated anywhere else for 2015, for example in a default settings file or a lookup table. A test should fix Faktor(2015) at 0.7585 and check that a Gleitzone contribution for a 2015 wage comes out with the new factor. It should also confirm that 2014 still uses 0.7605.